The service methods that look up products, customers, cancellation notes and payments by company profile all cast their `cp` argument to `CompanyProfile` before reading its ID. The same kind of redundant cast appears elsewhere in the codebase. These casts add noise, hide the real types from readers, and would fail at run time rather than at compile time if the types ever drifted apart. The code should read the profile ID directly, with the same query behaviour, and still compile and pass as before.

Each of these lookups builds a query such as "Select Customer Where {CompanyProfile} = @cp" and binds `@cp` to `((CompanyProfile)cp).ID`. The cast is probably left over from a time when `cp` was declared as a looser type. If the parameter's declared type already exposes `ID`, whether it is `CompanyProfile` itself or an interface that declares `ID`, then writing `cp.ID` gives the same value. The queries, the `Execute(1)` and `Execute()` calls, and the null-on-miss returns all stay as they are. The same cleanup is happening elsewhere: a `(Unit)` cast on `Create.Unit` and an `IQueryCondition` cast passed to `ExecuteSearch` are also being dropped. So the aim is to remove casts that the type system no longer needs, not to change behaviour.

I still need to check the declared type of `cp` in each of these methods. If it is an interface, then `ID` has to be declared on that interface with the same type the query parameter expects. If `ID` is instead declared again on `CompanyProfile` with a different type, the bound value could change. The compiler will catch a missing member, which is exactly what makes the explicit-cast version worse: with the cast, a wrong type fails only when the method runs. The guard at the top of each method, which probably handles a null `cp`, is untouched.

The existing tests for these lookups should still pass unchanged. A test should pin down that fetching a product by profile and code, fetching a customer by number, and listing customers, cancellation notes and payments for a profile return the same rows as before. It should also check that a lookup that finds nothing still returns null.